The Compare Texts window can only compare texts that are handed to it directly. It cannot show an earlier committed revision of a project's books next to the current text. Users opening it from a list of revisions should see what changed since that revision, and the current-text side should stay editable. The window title should describe what is being compared.

Today DifferencesToolForm only offers Compare, which takes getters and a putter that are already built, so callers like the copy-books dialog unpack a DiffToolConfigurationInfo themselves. Nothing reads a file out of the Hg repository at a given revision. I'll add a Setup method that takes the whole config and keeps it, so UpdateWindowTitle can use its format string or pane captions. When the config was created from revisions, a null revision means the project's current text, which can also be the putter. A non-null revision gets a small IGetText that fetches the book file with Hg.Default.GetFileRevision. That getter has no putter, so revision text stays read-only. A missing file reads as empty, and single-chapter requests are split by chapter, with chapters past the end giving empty text. The copy-books caller should switch to Setup. The writeScopes parameter stays unused for now.

The test should commit a book, change it on disk, set up the form for that revision against the current text (null second revision), export HTML, and assert that both a removal and an addition appear.